Three test helpers each have their own copy of the code that reads a message box's text through its private "msgbox_text" field, falling back to the window title. Two of them also have their own copy of the rule that dismisses a message box with its Cancel, No or first button. The window watchdog's version of that rule differs slightly from the one the form-opening tests use. The text reading and the dismissal rule should each live in one shared place and behave the same everywhere, so that a later fix only has to be made once.

Today VigilanteVentanasAttribute.Cerrar reads msgbox_text by reflection to build its note. It then picks a button in this order: Cancel, then No, then the first button. It clicks that button only if the window is a MessageBoxForm and has one; in every other case it calls Close. AperturaFormulariosTests has its own private TextoDe and its own copy of the same button choice inside Responder. In that copy, a box with no button is closed. Avisos also repeats the reflection read, but it has its own way of answering: it chooses a button by the wanted answer, falling back to the button text on Mono. So only its text reading should be shared.

I'll make two Friend Shared members on the attribute: TextoDe, which returns the message box text or the window title, and Rechazar, which clicks Cancel, No or the first button, or closes the form when it has no button. Cerrar then checks the type itself: a MessageBoxForm goes to Rechazar, and any other window is closed. The behaviour stays the same, including a message box with no buttons, which is still closed. Putting the members on the attribute rather than in a separate module keeps them beside the watchdog that already depends on them. The tests then call VigilanteVentanasAttribute.TextoDe and .Rechazar, and Avisos calls only TextoDe. Their now-unused BindingFlags imports probably need a look.

Tests should confirm three things. A MsgBox with OK and Cancel is answered with Cancel. A Yes/No box is answered with No. Non-message windows are only closed. The text noted in Esperadas should also stay the same, with line breaks flattened to spaces.